The GPS query throttle shares one static dictionary, `_QryStore`, across all requests. Its rule is that the same plate can be queried only once every 10 seconds, and idle entries are pruned once the store passes 1000 entries. When several service requests arrive at once, this dictionary is read and written from many threads with no coordination. That can corrupt it, throw errors such as duplicate-key failures, or let a plate through twice within the window. The check, prune and record steps must behave correctly under concurrent calls so the throttle stays reliable on a busy service.

Today the method goes straight at `_QryStore`. If the count is above 1000, it copies the keys and removes any entry not touched within the last minute. Then, for a non-empty `carNo`, it does a separate `ContainsKey`, then `TryGetValue`, then either returns the "同一车牌10秒钟之内只能查询一次。" message or removes the key and re-adds it with `DateTime.Now`. None of this is synchronized. A plain `Dictionary` is not safe for concurrent writers. Two requests for the same new plate can both miss `ContainsKey` and both call `Add`, so the second throws. A prune on one thread can also run while another thread adds an entry.

The problem is not just individual operations. The whole sequence has to be atomic: prune, check the timestamp, then record. Wrapping the entire throttle block in a single `lock (_QryStore)` does that. I lock on the dictionary instance itself, which matches the `lock (_MSGs)` style being applied elsewhere in the same namespace. I considered switching to a `ConcurrentDictionary`, as is happening for `_tbDict` in the DAL class. But that alone would not make "check elapsed time, then update" atomic, and it would mean rewriting the read/remove/add logic. The critical section holds only in-memory work, so contention should be small. The early `return` from inside the lock is fine because `lock` releases on exit.

I need to keep the behaviour identical. The prune threshold stays at "more than 1000", the window at one minute, and the per-plate window at 10 seconds with the same comparison direction. An empty or null `carNo` still skips the throttle but still runs the prune. I should probably check whether any other code touches `_QryStore` without taking this lock, since every access has to use the same monitor.

A test should fire many parallel calls with the same fresh plate. Exactly one should pass, the rest should get the 10-second message, and none should throw. A second test should fill past 1000 stale entries while other threads query, and confirm the prune finishes without exceptions.